The fixed-language ids in StrFixedLanguage are now held as numeric strings rather than values that can be cast to short, so every call that does BeanFactory.getLanguageContent((short)StrFixedLanguage.lang_XXXXX) no longer builds. The affected callers are the server-list panel (version text when no server list exists, the three-line popup, the "whoami" popup and the back-notice tip) and the default RoleName and RoleDescribtion on UIRoleData. These screens need to build again and keep showing the same localized text for ids 20141 to 20146.

Today UIPanelServerList looks up fixed strings by casting StrFixedLanguage members to short and passing them to BeanFactory.getLanguageContent. It does this in four places: the version label when getServerList() returns null, the ThreeLinePopup shown when leftCount is 2 and rightCount is 1, the delayed "whoami" popup, and the red TipNotifier message when the input equals currentServerList.Back. UIRoleData uses the same pattern in its field initializers. The StrFixedLanguage members probably became string constants holding the numeric id, so a short cast on them is no longer valid. That breaks the build everywhere this pattern appears.

I'll turn each member into an integer with int.Parse and pass the int to getLanguageContent. I'm assuming getLanguageContent accepts an int, which I still need to confirm. I prefer int.Parse to int.TryParse with a fallback because these are fixed constants. A malformed value is a programming error and should fail loudly, not quietly show the wrong or empty text. I'm not keeping a short intermediate, since the ids don't need to be narrowed. The one risk is that int.Parse runs inside UIRoleData's field initializers, so a bad constant would throw while the component is being constructed, not at a later call. That is worth knowing but acceptable for constants. I'll also search the project for any other (short)StrFixedLanguage casts, because every one of them breaks in the same way.

Behaviour should not change. The same ids are looked up and the same arguments reach ThreeLinePopup.Show, SetMaxLen(1000) and AddNotify. A test should check that each of lang_20141 through lang_20146 parses to its numeric id. It should also check that getLanguageContent returns the same text for those ids as it did before. Finally, it should confirm that a newly created UIRoleData gets non-empty default RoleName and RoleDescribtion values.